Importing the track-side equipment spreadsheet is fragile. If the .xls file is already open in Excel or another program, the import fails because the file cannot be opened. A row with a blank category, type, name, unit or department cell makes the import throw instead of reading that field as empty. A colour cell that exists but holds nothing fails to parse instead of meaning "no colour". The importer should read open files and treat these blank cells as empty values or the default colour.

Right now the reader opens the workbook with `new FileStream(path, FileMode.Open)`. That defaults to read/write access and read-only sharing, so it fails whenever Excel holds the file. I only need read access. So I will ask for FileAccess.Read and allow FileShare.ReadWrite, which means a lock held by another writer no longer blocks the import.

For columns 1 to 5 the code calls `row.GetCell(n).ToString()`. NPOI probably returns null for a cell that was never written, so that call throws a NullReferenceException. The id check and the code column already use string interpolation. Interpolating a null gives "", so I will do the same for category, type, name, unit and department. That also keeps the invalid-character replacement on name working, because it then always gets a string. The code column stays as it is: a missing cell still gives null there, and downstream logic may tell null apart from empty.

The colour column only checks for a null cell. A cell that exists but is blank formats to "", and `short.Parse("")` throws. Testing `string.IsNullOrEmpty` on the interpolated value covers both the missing and the blank case and gives -1. Text that is not a number in that cell will still throw. I am not changing that here.

Tests should cover three things. First, importing while another handle has the file open for writing. Second, a row with missing text cells, which should give empty strings. Third, rows whose colour cell is absent or blank, which should both give -1.